Two thread-sleep calls in the InstControl code use the short name Threading.Thread.Sleep. That form resolves only through a project-wide System import, and any same-named namespace or type in the project can break or redirect it. The calls should resolve unambiguously to the framework Sleep, with no change in behaviour.

Today there are two short-form calls. The wait loop around ServiceRequestReceived calls Threading.Thread.Sleep(1) between checks. The polling loop calls Threading.Thread.Sleep(STBPollInterval) when STBPollInterval > 0. VB resolves these partial names through the project-level System import, so the result depends on project settings and on no other Threading being in scope. The project is gaining new enums and a new namespace, so I want this file to stop depending on that import. I will write the full System.Threading.Thread.Sleep name rather than add an Imports line or an alias. That keeps each call self-explanatory and matches the full System.Math and System.ComponentModel names going in elsewhere.

Behaviour must not move. The unbounded Sleep(1) loop stays, and the STBPollInterval > 0 guard stays, so an interval of zero still skips sleeping. Other short-form System references in this file probably still need a look. A test should confirm the build succeeds and that the STB polling and service-request wait behave as before.